The turret test is unreliable now that a wave can spawn anywhere from one bot up to maxBotPerWave. Extra bots can stand in the turret's line of fire or draw its first shot, so the targeted bot may not die in time and the timing checks break. The test should pass however many bots the wave spawns, and still check that the turret kills a bot and is later destroyed.

The test moves the player aside, takes All<Bot>()[0], places it near the turret, runs 2 frames to check the turret's aim and stats, then runs 60 frames and expects that bot to be gone and the player to hold startLife / 4 points. Once a wave can hold more bots, the others are wherever the wave put them. One may sit between the turret and the target, or be what the turret fires at first. I want to move every bot to (6, 3, 0) before placing the target, so nothing else is near the turret's line. I'd rather not destroy the other bots, because killing bots probably feeds the wave's clear logic and would change what the test sees. The turret may still have spent its first shot on another bot during the opening frames. With bulletDelay at 1, I give it 90 frames instead of 60 to fire again. The bots moved aside must also survive, or the points check breaks. I still need to check the turret's range against that spot.

For the attacker, I switch from 8 damage every 0.5 s to 4 damage every 0.2 s. Smaller, more frequent hits probably make the life bar drop more evenly, so the check that it falls below 0.2 depends less on when the first bullet lands. I then check the bar after 40 frames and allow 150 more for the explosion below y -5.5.